Each interop source file repeats its namespace in several separate blocks, each tagged with a comment saying these are declarations 032 (scripting API) needs that 014 lacks. The split is noise for readers. Each namespace should appear once per file, with the same declarations and no provenance comments.

In this file, Melmedex.Common.Interop.DSPartMgr is closed and reopened twice. The first block ends after the class holding AttachAssembly and CreateAndAddPart. A second block re-adds a using for System.Runtime.InteropServices and holds the partial IPmAssembly with its Id property at DispId 1003. A third block holds the Property enum, starting with CentroidX = 2301. Both reopened blocks carry the same "032 needs from DSPartMgr that 014 lacks" comment, which describes where the declarations came from, not what they do. I'll join all three into the first namespace block and drop the repeated using. That relies on the first block already importing System.Runtime.InteropServices, which is probably the case since DispId and MethodImplOptions are used there. I should check that it also imports System.Runtime.CompilerServices.

No declaration changes: IPmAssembly stays partial, so it still merges with its other half, and the enum stays as it is. The same merge applies to the sibling interop files. Where a comment says what a block contains, such as the transform list or the progress sink, I keep that part as a short comment. For MeshingController, I need to confirm that the outer block already has System and CompilerServices before removing those usings. The check is a clean build with the same public types and DispIds.